When a user adds a wine to the cart, the app raises the cart badge by the chosen quantity even when the server never stored the item. This happens when the insert reply is not valid JSON, which shows an error alert, and also when creating a new server cart fails. So the badge can claim more units than the server cart holds, and an empty cart code may be saved. The badge should grow only after the server confirms the wine was stored, and a failed cart creation should add nothing.

Right now the add handler loads Impostazioni and, if CodiceCarrello is empty, calls CreateCarrello, saves whatever code comes back, and calls InsertCarrello. After that it adds Int32.Parse(Quantita.Text) to Carrello_Items and saves. InsertCarrello is void. It posts to insert_carrello.php and tries to deserialize the reply into CarrelloResponse. If that works it shows the "aggiunto al carrello" alert, and if it throws it shows an error alert. Either way control returns to the caller, which raises the badge anyway. The caller has no way to know the insert failed.

The simplest fix is to make InsertCarrello return a bool: true after the success alert, false in the catch. Both branches of the caller then return early on false, before touching Carrello_Items. I'd rather do this than move the badge update into InsertCarrello, because the caller already owns the settings object and the save. For cart creation, I treat an empty string from CreateCarrello as failure and return before Save(). That way an empty code is never persisted, and the next tap tries to create a cart again instead of inserting into a blank one. I'm assuming CreateCarrello reports failure by returning "". That needs a look, and it probably shows its own alert.

Some edge cases remain. If creation succeeds but the insert fails, the new code is already saved and the next attempt reuses that cart, which is what the existing comment wants. Validity of the JSON is still the only success test, so a well-formed error reply would count as success. Tests should pin down three things: an invalid reply leaves Carrello_Items unchanged, an empty created code leaves CodiceCarrello empty, and a valid reply raises the badge by exactly the entered quantity.